When a saved inspection draft is restored, the check that decides whether manual reticle values go back into the checklist compares the reticle answer against the bare number 89. This is hard to read and review. It should plainly express "answer is Y" without changing behaviour.

When restoring a draft, the session reapplies the manual reticle through Checklist.SetManualReticle only if there is no SAP data and the reticle question's answer is 89. The answer is cast to int? for that comparison, and the comment repeats "89". Since 89 is the character code of 'Y', the intent is "the reticle was answered Y". The numeric form hides that and makes the condition look like it is checking some unrelated value.

I'll compare the answer directly against the character literal 'Y' and update the comment to match. This probably relies on Answer being a char?, so I'll confirm its type. Lifted equality keeps the null case the same: a missing checklist or an unanswered question still compares false. A restore test should check both paths. With no SAP data and the reticle answered Y, the manual values are applied. With any other answer, or when SAP data is present, they are not.